The local names in this grid demo's code-behind mislead readers and follow no single convention. A variable called firstColumn ends up holding the ProductSales column in two of the views. Some locals are capitalized like types or fields (Connection, Connstr). Others, such as seriesPath2, seriesIndex and convertint, describe nothing they actually hold. Since people read this sample to learn from it, the names should say what each value is and follow ordinary camelCase for locals. The page must behave exactly as it does now.

The view-switching code takes C1WebGrid1.Columns[0] and stores it in a local named firstColumn. It sets Visible, RowMerge and the GroupInfo settings on it. In the "Summary" and "Custom" branches it then reassigns that same local to ColumnByName("ProductSales") and sets Aggregate. After the reassignment the name is wrong. A reader who sees firstColumn.Aggregate = AggregateEnum.Sum could easily think the aggregate goes on the category column. The comment above the declaration already warns that the variable is reused, which shows the name alone isn't enough.

I could split this into two variables, one for the category column and one for ProductSales. That would be the clearest fix. It does change the shape of the code, though, and the existing comment describes the reuse on purpose. I want a pure rename with no change in behaviour, so I'll give the variable a neutral name, col, that suits either column. The comment stays, because it still explains the reuse correctly.

The other names come from the same problem. BindGrid has a local named Connection with a capital letter, and getConnection has Connstr. Both look like fields or types. I'll rename them to connection and connStr and update every use: the OleDbDataAdapter constructor argument and the string concatenation in the returned OleDbConnection. In the registry part, seriesPath2 holds the folder taken from the C1StudioASP key's default value. I'll call it folderPath. seriesIndex is the position of the last backslash, so it becomes lastSlash. updatedPath is the full database file path, so it becomes dbPath. In the custom aggregate handler, convertint is a double produced by Convert.ToDouble, so the "int" in the name is simply wrong. It becomes value.

These are all locals inside their own methods, so no other file can refer to them. Within each method I need to make sure every reference is renamed together, or the code won't compile. I also need to check that the new names don't collide with anything already in scope. In the aggregate handler, value sits next to val, itm, i and total, and none of those clash. Since value is not a C# keyword outside property setters, it's legal there. connection in BindGrid doesn't shadow a member I know of, but I'll check the class for a field or property with that name before committing to it. The SQL text, the connection string content, the registry key path, the "\common\WebGridDemo.mdb" suffix and the currency formatting all stay the same.

Edge cases behave as before. If the registry key is missing, c1studio_folder is null and the call fails the same way. If the default value has no backslash, lastSlash is -1 and Substring throws just as it does today. The aggregate loop still takes Cells[2].Text, drops its first character and converts the rest. These stay unchanged because the rename doesn't touch them.

Testing is mostly a matter of the build plus a quick behavioural check. The page should compile, and each of the three view options should render the same as before. Traditional shows the category column with no grouping. Summary hides it, puts a "Total for <i>{0}</i>" header on each group and sums ProductSales. Custom shows the custom footer-in-header text and a currency total that matches the sum of the rows in each group. A rename that misses a reference would fail the build, and a mixed-up reference would show up as wrong totals or a wrong data source.